Several tests in the RalleRo test suite are brittle or depend too much on their surroundings. They rely on fixed character offsets in the stub's recorded lines, on launching a real shell script and polling for a file it writes, and on exact call counts across two send modes. They make the suite harder to keep green and slower to run, and they add little confidence. Trim these tests from the transmitter and module test file, and from the related form and panel test files, so the remaining suite stays focused, fast and stable on every machine that runs it.

In this file three tests are the problem. FrameGoesToEveryListedTransmitter builds a frame with stackalloc and sends it to two transmitters, once sequentially and once not. It then asserts exactly four SetFeature lines, two of them starting with "SetFeature T/2/3 ", and a failed send to a missing device. OutputSwitchSendsItsCommands reads the command byte by taking Substring(19, 2) of each recorded line. Any change to how the stub formats its log breaks that. MacroStepRunsTheProgramItNames writes a /bin/sh script into a temp directory, runs chmod through Process.Start, and then polls up to 50 times with 100 ms sleeps for a "done" file. That ties the test to a Unix shell and adds up to several seconds of waiting when something goes wrong.

I could rework each test to be sturdier, for example by parsing the stub lines properly instead of slicing at a fixed offset, or by faking the process launch. But the goal here is a lean, dependable suite, and that would mean building new test scaffolding. Dropping the tests is the smaller step, and it matches the same trimming in the sibling test files. Those lose the priority-list arrows test, the hex boot-upload test, the Winamp timer and shuffle/repeat tests, the saved-frame-file test and the about-box assertion.

Once these three go, ConnectionCheckTellsWhatChanged stays, and nothing left in this file should need Path, File or Directory. So the System.IO import can go, but I still need to check the rest of the file for any other use first. System.Collections has to stay if ArrayList is still used elsewhere in the file. In the form tests file, dropping the priority test removes the only ArrayList use I know of there, so that import can probably go too. I'll check that the helpers it used, such as Pole and Wywolaj, are still used elsewhere so no dead helper is left. The same goes for the Wiersze and Blok helpers, which go along with their tests.

No new tests are needed. What I should confirm is that the remaining suite still compiles with the trimmed imports and passes. ConnectionCheckTellsWhatChanged in particular should still return 2 and then 0 once the devices disappear.